When a character dies in an avatar form that uses the base SubAvatarManager, for example a bot turned into xiongda or the player as emelieshou, its candy does not reliably drop just once. The death removal seems to run more than once, so the candy that falls does not match what the character held. The candy that falls on death should equal the Money the character held, whatever form it is in. The plain form and subclassed avatar forms must keep behaving as they do now. Tests should catch the problem for both bots and the player.

On swap-in, SubAvatarManager hands its own methods to the avatar's animation controller as callbacks. Among them are onHideBubbleSphere and onRemoveCharacter. But the Death clip's OnRemoveCharacter event already reaches SubAvatarManager directly, because that script sits on the same object as the Animator. So a dying character in a base-manager form probably gets OnRemoveCharacter twice: once from the animation event and once from the wired callback. Each call plays the death effect and removes the character, and removal is probably where the inventory drops its candy. onHideBubbleSphere probably doubles up the same way.

I could guard OnRemoveCharacter with a flag so that a second call does nothing. That would hide the double path rather than remove it, and every other callback wired the same way would still need checking. The cleaner fix is to stop wiring onHideBubbleSphere and onRemoveCharacter at swap-in, since the Animator's events already reach these methods. The other callbacks (onAttackEnd, onSkillApply, onSkillEnd) stay wired. I also want to rewrite the OnRemoveCharacter summary to say it comes from the Death clip's event and that swap-in deliberately wires nothing for it, so nobody adds the wiring back. I still need to check that subclassed managers don't rely on that wiring.

For the tests, I want a helper that runs frames until the inventory object is gone, up to a limit. It should return the largest increase in lying candy within a single frame, together with the Money held just before that frame. Candy is the sum of Value over all CandyPickup objects. A double drop in one frame shows up as twice the held amount, so asserting fell equals held pins the drop at exactly once. When there is no candy, the result stays (0, starting Money), which is 0 equals 0 for the rows that hold nothing. The loop condition uses Unity's destroyed-object check on the inventory, so it stops cleanly when the character goes.

In the combat theory, I set the victim's Money from a new optional parameter that defaults to 0. I add a row for a bot with 30 candy in the xiongda form, which drops. In place of the bare 100-frame run after death, I run the helper and assert the victim is gone and the drop matches. The player test for a bubble death in the emelieshou form gets 30 Money and uses the same helper over its existing 400-frame bound. That means the helper must be internal static, so the other test class can reach it.